Spending coins or gems through the purchase service does not reliably show up as a sink in analytics. Some payments are never reported, and others are reported before the player has actually paid. Every completed payment should report exactly the coins and gems it spent, tagged with the item type and item id. This keeps the economy data trustworthy.

Right now `Purchase` picks a branch: a direct gems spend, a gems spend behind a confirmation callback, a coins shortfall handled through `_gemsPopupService.TryToPay`, or a direct coins spend. Only at the very end of the method does it check `coinsSpent` and `gemsSpent` and call `_analytics.TrackCoinsSink` and the gems counterpart. The direct branches call `Spend` with the cost, but probably never copy that cost into those locals, so their payments go unreported. The callback branches set or spend values only when the callback runs, which is probably after `Purchase` has returned. So the tracking at the end sees stale values.

I'll move the sink reporting into a private helper and call it right after `actionUponPurchase()` in each branch, passing what that branch actually spent. In the popup branch I'll report only when `TryToPay` succeeds, so a declined or failed payment produces nothing. The test should buy one item with coins and one with gems, then check that analytics logs a coins sink of 20 and a gems sink of 3, each with its item type and GUID.